This mortgage-financing default-insurance expense screen still looks up its title and expense-date heading through the LocalizationKeys constants, while the other claim screens pass plain key strings to TextSource. The screen should look up those texts by key string like its siblings, so it no longer needs the namespace that provides those constants, and the texts stay the same.

The constructor sets defaults that OnLoad later overrides with the draft's own expense title. Title comes from TextSource.GetText(LocalizationKeys.MORTGAGE_FINANCING_DEFAULT_INSURANCE_TITLE), and ExpenseDateTitle comes from LocalizationKeys.EXPENSES_TITLE. ExpenseInstruction already passes a literal key. The new claim screens, such as PmvpComCarrierExpenseViewModel and PrivateDependentCareViewModel, and BottomNavigationViewModel all call TextSource.GetText with literal keys. So the cleanest fix is to use the strings "MORTGAGE_FINANCING_DEFAULT_INSURANCE_TITLE" and "EXPENSES_TITLE" directly, rather than keep or re-home the constants class for this one file. Once that is done, the using for ViewModels.Interfaces.Base probably has nothing left to serve here, so I drop it. The build will confirm whether anything else in the file still needs it.

The risk is that a constant's value might not equal its name. If it differs, the lookup silently falls back or shows the wrong text, so I need to check both constants in LocalizationKeys before relying on the names. Other files that still reference LocalizationKeys may need the same treatment, and I still need to look at those. A test should construct the view model and assert that Title and ExpenseDateTitle match the text source entries for those two keys, and that OnLoad still replaces Title.